The visual styles namespace is missing declarations that the element model and the visual object's constraint checkers already use. They refer to a style entry kind for coloured fonts and one for enumeration values. They also rely on a contract for asking which style entries a visual element type takes its initial values from and which entries it needs. Finally, they rely on style utilities that find the style a visualization uses and filter its entries. Until these exist, those callers do not build. The goal is for them to compile unchanged against this namespace.

The entry kind enumeration at the top of this namespace currently ends with the Type-prefixed aliases, the last being TypeFontColor for FontColor. Nothing in it covers a coloured font or an entry whose value is one of an enumeration's values. I add ColoredFont as a further alias of FontColor rather than as a new value, so every existing comparison and stored value keeps working. Because it is an alias, any switch that names both ColoredFont and FontColor (or TypeFontColor) would have duplicate case labels. Enum-to-string for that value also becomes ambiguous, so display and serialization code that relies on names probably needs a look. Enumeration has no existing counterpart, so it gets its own value, Float + 2. I still need to check that nothing else in the enumeration already lands on that number.

Beside IInitializationFromStyle, I declare an evaluator interface whose members follow exactly what its callers use. That includes the spelling Intialize, which I keep because callers invoke it under that name. The interface also returns the style initializations and all required referenced entries. For style lookup I write a small hierarchy, so callers needing only deriving and filtering are not forced onto the wider contract. The base interface derives a style for a project handle and object GUID and reports a style that is not installed. The second layer adds default display names and finding the newest installed style by name and company. The third layer adds a cached DeriveStyle overload and device-dependent default names, taking either a meta object or a gradient-support flag.

Implementers of these interfaces, probably StyleUtilities, still need checking against the signatures. A test should confirm that ColoredFont equals FontColor and that Enumeration is distinct from every other member. It should also confirm that FilterStyleEntries with Enumeration returns only entries of that kind.